Calling Read on a Role with just an ID or name leaves the caller's object unchanged. The fetched data is discarded, so callers never see the role's details. Read should fill the passed-in Role with what the service returns, as callers expect from a void Read.

Right now the role Read validates the argument and calls the Read operation of IRoleService. It maps the RoleDTO back and then assigns the result to the roleIdOrName parameter. In C# that only rebinds the local reference, so the caller's Role keeps its original contents. The existing comment even admits this. Changing the signature to return a Role or take it by ref would break callers of the manager interface, so I'll keep the void signature. Instead I'll map into a temporary and copy each field onto the caller's instance: ID, Name, QualifiedName, Description, ApplicationID and ScopeName. The stale comment goes too.

The same pattern exists in the scope, task, rule, operation and office Read methods, and they should get the same treatment so the API behaves consistently. If the Role type gains fields later, this copy has to be updated with it. A test should read a role by name only, then assert that ID, Description and the other fields match what was created.